GetInstanceId can return the same id for views that are clearly different. Each selection's text is XORed into the hash. When two dimensions contribute the same text, the two contributions cancel. For example, a view whose two title dimensions are both "Total" gets the same id as one where both are "All", because in each case the pair adds nothing. The same happens when two dimensions share MDX or a library expression. Any cache or lookup keyed on the instance id can then confuse distinct views. Views that differ in their selections should get different ids.

GetInstanceId starts from RowLimit and XORs in a hash for each selection. For title dimensions it hashes the lowercased LibraryToMDX or MDX text, or only the first member when the method is Member. For row dimensions it does the same, hashing each non-empty member separately. For column dimensions it hashes the id whatever the method is. The hashed string never includes which dimension it came from. Because XOR is its own inverse, two dimensions that contribute the same string cancel out exactly. The comment at the top of the method already states this weakness.

I want to keep XOR, because order-independence is the intended behaviour and the method relies on it. Switching to an order-sensitive combine would change semantics I don't want to touch. I will instead make each contribution specific to its dimension by hashing the dimension's Name, a colon, and the selection text, all lowercased together. Then "Total" under one title dimension and "Total" under another produce different values and no longer cancel. I'll apply this the same way in every branch (title, row and column, and Library, MDX and Member) so the scheme stays consistent, and I'll rewrite the top comment to describe it.

Column dimensions need one more look. Today a null id there would throw in ToLower, as the comment says. Once the name and colon are concatenated in front, a null id becomes empty text, so the call no longer throws. That comment needs updating rather than leaving it stating something false. A null Name concatenates the same way. The ids will change for existing views. The code already warns that string.GetHashCode isn't stable across processes and that the id shouldn't be persisted, so changed values probably only affect in-process lookups. Callers that use the id as a key still deserve a quick check.

The test should pin down the reported case. Take two SalesView instances. In one, set both title dimensions to "Total"; in the other, set both to "All". Assert that their instance ids differ. The existing assertions in that test, that a changed title member changes the id and that the id starts with "ByRegion_", should keep passing unchanged.